The project explorer form's controls have vague or misleading field names. The sample-line list is called SectionListView, the sample-line points list is ViewListView, the station combo is indexCombo, and the section combo is rootCombo. Other lists have the same problem: PrimaryList is really the pipes list, and CorridorListView holds sample line groups. Because of this, anyone reading the station-navigation and section-view code has to work out which widget each name points to. Give every control a name that matches what it shows, across all parts of the form, without changing how the form behaves.

The station-navigation handlers in this part of the form work on a list view named SectionListView. SelectFirstItem and SelectLastItem select the first or last row if the list has any rows. The handler that steps back needs at least one selected row at index 1 or higher. SelectNextItem needs exactly one selected row that is not the last. SelectIndexFromCombo reads indexCombo.SelectedIndex. If that index is 0 or more and within the list's item count, it selects the matching row. Otherwise, including -1, it clears the selection. OnScaleChanged reads rootCombo.SelectedIndex into sampleCount, passes ViewListView and SectionListView to RefreshSampleLines, and redraws the profile. None of these names say what the controls hold. SectionListView holds sample lines, ViewListView holds sample-line points, indexCombo picks the station, and rootCombo picks the section.

The cause is only naming. The handlers themselves are fine, but their meaning is hidden behind generic identifiers. Tooltip texts elsewhere already say "Go to Station" and "Primary Section" for these combos, which shows how far the names have drifted from what the controls do. I want the code to carry the domain names: lvSampleLines, lvSampleLinePoints, cbSvStationList and cbSvSectionList.

I am choosing a straight rename of the fields rather than adding wrapper properties or aliases with the better names. Aliases would leave two names for each control and keep the confusion alive. The form is a partial class split over several files, so the rename must reach every part. That includes the sort handlers, RebuildPreview and its Tag comment, the text and tooltip setup, the reset code that clears and disables the combos, and the network listing that compares against the pipes list. The designer part that declares and wires these fields also needs a look, so that declarations, event subscriptions and any Name strings stay consistent.

I am keeping every condition exactly as it is, so this stays a pure rename. That covers the Count > 0 versus Count == 1 checks, the >= 1 bound when stepping back, the out-of-range and -1 handling that clears the selection, and the order of arguments to RefreshSampleLines. The compiler will flag any field reference I miss. It will not flag names used as strings, such as resource keys or lookups by control name, so I should search for the old names as text too. The remaining danger is mixing up two controls during the rename, for example swapping the points list and the sample-line list in the RefreshSampleLines call. I will check each call site against what the control actually holds.

The same pattern goes beyond this file. BaselineListView, FeatureLinePointList, FeatureLineList, PointGroupDetailList and PointGroupsList become lvStructures, lvPipeNetworks, lvSurfaces, lvCogoPoints and lvPointGroups. The page and filter combos get descriptive names as well. I will do these together so the form does not end up half-renamed.

A test should check that nothing changed in behaviour. With a populated sample-line list, first, previous, next and last should move the selection as before. Choosing a station in the combo should select the matching row, and a -1 or out-of-range index should clear the selection. Changing the section combo should refresh both lists and redraw the profile. It is also worth checking that the form still builds and opens with its event handlers attached.